The main screen's NPC button never appears when the hero walks up to an NPC, so there is no way to talk to nearby NPCs from it. It should show while the hero stands close to an NPC that offers dialog, hide when he walks away, and when clicked open that NPC's talk: a task it gives first, else a task it takes back, else its ordinary talk.

Today Npc carries a ShowDialogButton flag, but Update only calls _Update and nothing measures how far the hero is. So the NPC button is never toggled, and MainUI has no way to know which NPC to talk to. I'll have each NPC check its ground distance to ActorManager's LocalPlayer in Update with ActorHelper.SimpleDistance, within 3 units, and keep one static "near" NPC that MainUI's click handler can read. Only the first NPC the hero reaches takes the slot, and only the NPC holding it can clear it. That keeps two neighbouring NPCs from flickering the button on and off each frame. The NPC raises the existing GUIGlobalEvent ShowNPCButtonBtn only when the state changes, not every frame. If a near NPC is destroyed, OnDestroy must release the slot and hide the button, or the stale reference stays behind.

MainUI needs a click handler that picks the accept, submit or normal dialog type. The test should pin down that the button is hidden when far away and shown at a distance of 2. Clicking it opens the smith's task talk, and the dialog hides the button, probably through other code. The button comes back after the dialog closes and hides again once the hero moves off.